The audio theme client for the Q-SYS core has two problems. When the core connection drops, the next poll write can throw on the timer thread and bring the whole program down, so panel requests stop being answered. And with the core still connected, the host program does not exit when its input ends. Both should behave sensibly: the client survives a dropped connection, and the host exits cleanly.

Every 5000 ms the poll timer sends a NoOp and then a GetComponents on the shared _tcp_stream, with nothing around those writes. Once the socket is shut down, Rpc.Send throws inside the timer callback, and an unhandled exception there probably takes the process down. I'll wrap both sends in a try/catch, print the message and leave the timer running. That keeps the panel side alive, and polling simply fails each time until something reconnects. I'm not adding reconnect logic here. The watcher thread is a foreground thread that blocks in ReadResponseObject for as long as the core stays connected. Up to now the host program hid this with Environment.Exit(0) after stdin ended, and that call is going away. So I'll mark the watcher IsBackground so it no longer keeps the process alive.

The timer callback and the other callers now all build requests through Rpc.Send, so the Rpc.id++ in there is a race between threads. I'll switch to Interlocked.Increment and subtract 1, which keeps the old post-increment numbering. That only compiles if Rpc.id is a plain int, uint, long or ulong field, so I still need to check its declaration. The tests should cover two cases. First, shut down the socket, wait past one poll, and confirm a panel request still gets its answer. Second, start the host against a live core, wait for "TO CORE" output, close its stdin, and check that it exits.